In the tutorial level's coins lesson, Franky's bubble shows the joystick message but never brings up the touch box. Players who skipped the controls bubble, because the special skill's bubble came first, are never taught the touch box. The coins lesson should teach it, and slowed time should hold until the player touches the box anew.

The controls lesson is changing. If its bubble is displaced by the special skill's bubble two seconds into the flight, it no longer waits. It enables touch and shows the message without calling EnableTeaching, and it leaves teaching the touch box to the coins lesson. The bubble tween tuning that tried to race the special skill's bubble is going away. Today the coins lesson's bubble callback only activates joystickTutorial and calls ShowMessage. No touch box appears, so the touch box is never taught in that path.

I'll call joystickTutorial.EnableTeaching() in the same callback, right after ShowMessage, matching what the controls lesson does when its bubble is answered. Slowed time should probably persist until a new touch on the box, and I'll note that in a comment and in the class summary. A typed-command start test should play through the tutorial. At each lesson's bubble it taps, then touches anew. It should reach the map with at least four coins and no exception.